When a player wins a game before their saved statistics have finished loading, that win does not survive. Once loading completes, the statistics held in memory and shown by the evaluator reflect only what was on disk, so the new result drops out. A later win can then leave the player's best score and best time wrong. Every win should count together with the player's earlier results, whenever the loading happens to finish.

Right now `GetPlayerStatistics` creates an empty `PlayerStatistics` for a player it has not seen yet, and `AddPlayerStatisticEntry` puts the entry into that object. The read that started in Update finishes later, and `OnPlayerStatisticsRead` then assigns the file's contents to `playersStatistics[p_playerID]`. That replaces the object holding the fresh entry, and the evaluator is initialized from the file contents alone. So the cause is an early empty placeholder that a later read overwrites. One option is to merge the read entries into the placeholder, but that means writing merge logic and handling the risk of duplicates. I would rather read the file right away the first time statistics are needed. I create an `AsyncTaskReadPlayerStatistics` and call `OnTaskDone` on it directly, so the held object starts with the older entries and the new one joins them.

`OnPlayerStatisticsRead` must then leave an existing object alone when the slower read finishes. It should also initialize the evaluator from the held object, not from the object the read produced. The test needs to pin this down: win while the first read is still pending and the evaluator is not ready, then win again. The file should hold two lines, and the evaluator's best score and best time should reflect both wins, 2100 and 100.